The roof-structure placement in the Revit adapter no longer builds against the current core model. It still uses the old member role names, it calls the old shape of the progress report, and it relies on helpers and report counters that are not defined anywhere. Because of this, the roof-structure command cannot be compiled or run. The goal is for placement to work again. Plates should become solids, king posts should stand upright, and gutters should pair correctly. After each run, the report should show how many members were turned, cut or trimmed. A post-placement check should catch members that failed to appear.

PlaceRoofStructure builds its plan in a single pass over toMake. It resets counters such as RollsFlipped and the mitre/end tallies at the start of each call, looks up a family type through SymbolFor, reports progress through a local Report helper, and near the end runs a post-placement check that throws and rolls back when failures is non-empty. Most of what it calls has no definition. The counters are assigned but never declared, and SymbolFor, Recentre and the check are missing. The code also uses RsRole.Post for plates and RsRole.Throated for the paired gutter case, and builds ChangeProgress as ("RevitApply", step, done, total). As I understand it, the core now names these roles Plate and ValleyGutter, and the progress record takes done, total and the step text. So the writer is out of step with the core on both counts.

The fix is to bring this partial into line with the core rather than add shims there. I will declare the six counters as public static properties with private setters, so the report can read what the last placement did while only the writer can change them. Being static, they describe the most recent call on any writer. That is acceptable because the method already resets them first. SymbolFor becomes a local function that indexes symbols by member.Type.Id. It will throw on a missing key, which I accept, because the caller is meant to load and activate every chosen type beforehand. I should confirm that the caller does this.

The role renames matter for more than compiling. Once Post becomes Plate, the branch that turns IsOwnPlate members into solids keys on the role the planner actually gives plates. The non-plate branch that stands them up as ordinary post families does the same. The managed-element record written on each solid should also carry Plate, so that later lookups by role find them. ValleyGutter takes the place of Throated in two spots: the paired placement that mirrors across the facing direction, and the rule that exempts the unpaired gutter from recentring when it has no box section.

The helpers go in as private members. Framing places a member along a bound line, making a king post a Brace and everything else a Beam. WebSide takes the placed family's Y axis flattened to plan, and returns null when that has no plan length (below 1e-9). OpensWrong is true only when both the web side and the member's Facing exist and their dot product is negative. A vertical section or a member without a facing is therefore never flipped. Recentre works only on a rod with a straight LocationCurve and a bounding box. It moves the rod by the part of the box-centre offset that lies across the line, and skips any move of 1e-6 or less, so rods already centred are left alone. CheckRoof lists every member that ended up with no elements, or with an id that no longer resolves, labelled by role name and key.

Where these helpers are called from the part of the method I am not touching, I need to check that the call sites match these signatures. I also need to check that the report code now reads the counters under these exact names.

Unit tests cannot easily cover Revit calls, so a Revit-hosted test should pin down the behaviour. Own-plate members should become a single solid tagged Plate, a king post should come out as a brace, and a paired valley gutter should give two instances. Progress should report increasing done against total. The counters should reset between runs. Deleting a placed element before the check should make the run throw and roll back.